In this editor control, the catch blocks name the caught exception `AIE`, which is unclear and does not follow the local-variable convention used elsewhere in the method bodies, where locals carry an `l` prefix such as `lIsReadOnly` and `lTextValue`. Readers tripping over the odd name slows down maintenance. The exception variables in these handlers should follow the same naming convention as the other locals. Behaviour must stay exactly the same: the same policy handling and the same invalid-border feedback.

Four catch blocks in this control bind the exception to a variable called `AIE`. The first one handles errors while the read-only state is applied to `_tbLabelEinheit` and the control itself. The other three handle errors around validation, `UpdateNumericValue(lTextValue)` and `OnUserControl_GotFocus(lTextValue)`. Each of them passes the exception to `TExceptionPolicy.HandleException` with `cEXCEPTION_POLICYNAME`. Three of them then set `BorderBrush` to the `_InvalidBrush` resource. The name `AIE` is unclear, and it breaks the `l`-prefix convention the rest of the method bodies use for locals.

The fix is a pure rename to `lEx` in each catch clause and in the matching `HandleException` call. I considered using `ex`, or dropping the variable name entirely. But the handler needs the exception object, and `lEx` matches the existing prefix style, so it is the consistent choice. The variable is scoped to its own catch block, so the rename cannot collide with other locals. It also cannot change which exception types are caught, what order things run in, or the brush logic that follows.

I'll rename both the declaration and its single use in each block together, so nothing still refers to the old name. I should also search the rest of the file for any other `AIE` catch blocks, so the file ends up uniform. No other files reference these locals. There is no behaviour to test beyond the build succeeding. An existing test that forces an exception in the text-change path could confirm that the policy handler still receives the exception and the invalid brush is still applied.